In the audit trail code, the backing field for the "is the system language selected" property is named verifySystemLanguageSelected. That reads like an action, not a boolean state, and does not match its property. The field names should read as clear boolean state and be consistent across the audit trail area, so the code is easier to follow.

The field verifySystemLanguageSelected is documented as indicating whether the system language is selected. The property getter returns it. The setter compares it to the incoming value, assigns it, and raises OnPropertyChanged with StringTable.GetString(60). The "verify" prefix suggests a method or a check rather than a flag, so I am renaming it to isSystemLanguageSelected. It is a private field, so the rename touches only the declaration, the getter and the setter in this class. The public property name and the change notification stay exactly as they are, and binding consumers are unaffected.

I am doing the same cleanup in the related places. The event args field and constructor parameter become m_IsSystemLanguageChanged and isSystemLanguageChanged, to match their existing IsSystemLanguageChanged property. temperedAuditEntryOccured becomes wasRestricted. The copy-pasted errorForExperimentName locals in the filter validation get per-field names. None of this should alter behavior. A quick check is enough: setting the property to the same value raises nothing, and a different value updates it and notifies once.